Two problems in the math practice view model. First, when an answer is marked right or wrong, anything bound to the combined feedback state does not update, so the feedback area can stay hidden or stay visible when it should not. Second, when an expression is turned into readable Chinese text, a minus sign right after a number, or after a number and a space, is not read as subtraction. Children should see correct feedback and hear "3 - 2" read as subtraction.

`IsCorrect` and `IsWrong` are plain `SetProperty` setters. `HasFeedback` is probably computed from them, so nothing raises its change notification and bindings to it never refresh. I'll keep `SetProperty` and raise `OnPropertyChanged(nameof(HasFeedback))` only when it returns true, so that setting the same value twice makes no extra noise. That is simpler than having callers raise it or keeping a separate backing field that could fall out of sync. A test should set `IsCorrect` and then `IsWrong` and check that `HasFeedback` notifies each time and has the right value.

In the expression-to-text loop, digits and dots go into `num` and `continue` before `prev = c` runs, so `prev` never holds a digit. The existing comment says `EndsOperand` accepts digits, but that never helps, because after "3" `prev` still holds whatever came before the number. With "3 - 2", `prev` also ends up as the space. In both cases the minus probably fails the operand check and is read as a sign, not subtraction. I'll set `prev` when a digit or dot is appended, and skip updating it for spaces so the last real character carries through. I need to check that a leading "-5" and "(-5" still read as negative. Tests should pin "3-2", "3 - 2", "-5" and "2×-3", and the comment needs rewriting to match.